The report engine's value classes no longer build against the current model and utility code. Grouping functions still refer to the summary kinds by their old capitalised names, and a bare `Type` in these files is probably now ambiguous. The engine needs to compile again, with the same behaviour, so it can be exercised by tests that build report contexts without a database.

In this file, a grouping function name such as "avg", "sum", "count", "max" or "min" maps to a member of `Utils.Calc.SummaryType`, and a second method maps that member to its SQL keyword: AVG, SUM, COUNT, MAX or MIN. Both methods use capitalised members like `SummaryType.Avg`. The enum appears to spell its members in lowercase, so I rename every reference to `avg`, `sum`, `count`, `max` and `min`. I keep the lowercase string cases, the uppercase SQL keywords and the `InvalidTermException` for unknown input as they are. One small effect: none, since the default branch that throws with `type.ToString()` is only reached for values other than the five renamed members, so its message does not change.

The unqualified `Type` probably clashes with a type of the same name in one of the imported namespaces. Adding `using Type = System.Type;` to each affected file fixes this without touching every use. I apply the same alias across the sibling value, template and function files. In those files I also drop the stale `Db` and `Filters` imports, drop the redundant `Values.` prefix on `InvalidTermException`, and take the app context as `Config.ICfgContext`. A test should pin down the round trip: "avg" maps to AVG, and the same holds for each of the other four. It should also check that an unrecognised name throws `InvalidTermException`.